The test suite is tied to a planning document. Class summaries cite "JOBS.md" and job codes such as E4, E7, E8 and E11, and test method names start with those codes, for example E4_TheSweepersFirstPassDeletesTheExpiredResult. That ties every test name and doc comment to a document's numbering, which can drift, be renumbered or go away. When it does, the codes in test output mean nothing. The tests should describe themselves on their own terms: names and summaries should say what is tested, with no references to job numbers or that document.

Today the background-job tests in BackgroundJobTests carry a summary naming "JOBS.md E4, E7, E8, E11". Each of the four facts has a name prefixed by its code: the sweeper deleting the expired result, a database setting reaching the options only at the next poll, the legacy profile and AI key rewritten in the wr2 format, and the startup mail to each address. The rest of each name already says what the test checks, so the prefix adds only a pointer into an outside document.

The fix is to drop the parenthetical reference from the summary and strip the code prefix from each method name. I keep the remaining descriptive name unchanged rather than rewording it. The names already read as sentences, and rewording would only make the change harder to review. I also leave the test data alone. Identifiers like "e4-expired" in the sweeper test, and user names like "a1.anna" in the account tests, still carry the old codes. But they are just distinct keys in a shared database, so renaming them has no value and risks collisions. I leave them as they are.

The same cleanup has to happen across the sibling test classes so the suite stays consistent. AdminUserJobTests drops "C29-C38" and its C-prefixed names. AccountJobTests drops "A1-A12" and its A-prefixed names. ApiJobTests drops "D52-D56" and the "D52:"-style openings of its per-test summaries. Other test files probably need the same treatment, so I should search the test project for "JOBS.md" and for method names matching a letter, digits and an underscore to catch the rest. Any CI filter or script that selects tests by those prefixes would break, so that needs a look too.

This is a rename only, with no behaviour change. The check is that the project still builds, the same number of tests are discovered and they pass as before. I also need to confirm that no two methods in one class collide once their prefixes are gone.